ParametrosCondicaoPagamentoModel rejects real consortium data. Grupo and Cota are only accepted from 0 to 6 and Administradora from 0 to 8, so any realistic group, cota or administrator code fails validation. The other model in this namespace already accepts six-digit group codes. Payment-condition parameters should accept the same code sizes so that valid consortium payment conditions can be submitted.

Right now ParametrosCondicaoPagamentoModel puts Range(0, 6) on Grupo and Cota and Range(0, 8) on Administradora. Its comments say outright that these are value limits and not digit counts, so a cota of 7 fails. The same names on the earlier model in this file are treated as codes, with Grupo limited to 0–999999, and that model's summary calls them six- and eight-digit codes. The small ranges look like a digit count that was written in as a value bound, which makes almost every real code invalid.

I'll change the ranges to match the code sizes described there: 0–999999 for Grupo and Cota, and 0–99999999 for Administradora. Each ErrorMessage needs the same new bound, and the comments should now name the new first failing values, 1000000 and 100000000. I'll keep these as Range attributes on int? and not switch to a digit-count or string-length rule. The properties are integers, and a value ceiling of all nines gives the same limit as the digit count. Null values still pass, as they do now. The earlier model's summary, which currently points out the mismatch, should now just say the two models agree. Tests should cover both ends of each range, for example Cota accepting 999999 and rejecting 1000000, and Administradora accepting 99999999 and rejecting 100000000. The error text should match the new bounds.